The configuration code in the DRAVEVIO.DriveStartup.Configuration namespace carries using directives for namespaces it no longer uses, such as device context, drive API, data access, Excel import, IO, helpers, helper states and version. They clutter the file and make it look tied to projects it may not really need. Trim them so the remaining usings reflect what the file actually uses, with no change in behaviour.

Right now the file's usings pull in DriveStartup.Components.Services.Device.Context, DriveStartup.Drive.Api, DS.DataAccess.Services, Services.Api.ExcelImport, Services.Api.IO, Services.Helpers, Services.Helpers.States and Services.Api.Version. This belongs to a wider cleanup in which sibling files drop unused usings too, and new interfaces appear in API namespaces such as Services.Api.Configuration, e.g. ITypeCodeDecoder, IConfigurationDownloaderService and the options and bindings providers. So this file probably only needs the Configuration, Drive, Utils, WizardEngine and reactive namespaces it keeps. I am removing the usings and not adding aliases or moving code, because the point is only to make the real dependencies visible.

The risk is an extension method or a type that only resolves through one of these namespaces, for example a helper from Services.Helpers or a state type from Helpers.States. I still need to check each of those against the file body before I drop it. If something still depends on one of them, I keep that using. There is nothing new to test. The check is that the solution still compiles and the existing configuration tests pass unchanged. If the project file references an assembly only for these namespaces, that reference might be removable, but that needs a separate look.